The GatorHunting_Controller has a few spots where a value is computed into a local variable that is used only once, on the very next line: the bait attract bonus, the feet-and-inches length string, and the dollar float-up text when a gator is sold. These add noise without aiding clarity. Tidy them up so the code reads more directly, with behaviour left unchanged.

Right now the attract-bonus lookup parses PlayerInfo.StoreItems[2][bait].effects["Attract"]["Chance"] with UTILITY.STRING_TO_INT into attractBonus and then returns it. GetFeetInches builds str from feet, "FT. ", inches and "IN." and returns it. The sale branch builds tmp as "$" plus gatorScrip.twk_stat_dollars and passes it straight to ShowFloatUp. None of these locals is read anywhere else, and none has a name that says more than the expression itself. So I can return or pass each expression directly. The values, the order in which they are computed and the side effects all stay the same. The attract lookup still runs only inside the ContainsKey("Attract") guard. The kaChing sound still plays before the float-up appears.

I'm leaving lengthStr in place beside ShowSlideUpText. It would inline just as easily, but that call already concatenates weight and text, and the named piece keeps it readable. Nothing outside this file depends on these locals. No new test is needed beyond checking that the sale text shows "$" plus the amount and that the length string format is unchanged.